The test harness does not give each test a clean start. It overwrites a few settings (player names, speed, games won), but anything else saved by an earlier test stays in the per-run settings folder. Global game flags left over from a test that failed or stopped midway are also kept, so the next test can begin in a wrong state. Tests that lay out hands themselves and call rules directly need the bot to stay out of the way. A hung test should also fail sooner than the current four minutes.

Today the Harness module keeps a ReadOnly field bound to MySettings.Default, and its constructor builds a temp Home path from the process id and points XDG_DATA_HOME and XDG_CONFIG_HOME at it. Play then patches a few values by hand: Pname, Nname, Speed, NGWP, NGWN and GameStarted. Any other setting that a test changes carries into later tests. Apart from GameStarted, the module-level flags the program waits on (PlayersTurn, ActionCompleted, Selecting, GettingDealer, PlayingTheCards, CheckPoints, CheckSequence, CheckQuatorze) are never cleared, so a test that throws mid-deal can leave the next Table in the middle of a phase.

The field initializer is probably part of the problem too. In a VB module, field initializers run before the body of Sub New, so MySettings.Default is probably touched before the XDG variables are set. I'll make Settings a property that returns Default on each read, so nothing touches settings until the environment is in place. Home becomes a private module field so both the constructor and Play can use it. For the reset itself, I'd rather clear the whole store than keep adding assignments. Play deletes Home if it exists and calls Settings.Reload(), which should bring back the defaults (the tests expect Robert and Emily). Then it sets only Speed = 1 and clears every wait flag before the Table is created. Patching more fields by hand would go stale each time a setting is added.

The new rule tests call routines like FindLongestSuit and CheckWinnerPoints on hands they lay out themselves, so the bot must not answer Cut, Discard or Point waits on its own. I'll add a public Plays flag on Player that defaults to True. When it is False, NextAction returns Nothing at the same point where it already bails out for Not PlayersTurn. Carry On, and Deal when DealsToClick is above zero, are checked earlier, so those are still clicked. That way a routine that ends on a Carry On prompt does not hang. I'm also lowering the default timeout from 240 to 90 seconds, since a whole game at Speed 1 should finish well inside that.

Tests should show that one test starts from the same state whatever ran before it. Names should read Robert and Emily, and the first deal should be "Round 1 of Six." Starting a second new game mid-game should ask first and keep the deal. With Plays off, rule routines should run to their log lines and score changes without the bot joining in.